When the signup POST is refused, the email submit program still reports success. It writes the form body and returns true without ever seeing the server's answer. A 500 or a refused connection looks the same as an accepted signup. The signup is then silently lost instead of being sent again. The program should wait for the server's response to each POST. It should treat an error status as a failure, so the signup is retried until it goes through. Tests should cover both a plain success and a refusal followed by a successful retry.

Right now the method that posts the signup builds the `HttpWebRequest`, writes the form bytes to the request stream, closes it and returns true. It never calls for a response, so whatever the server says is ignored. A server error never raises the `WebException` that the surrounding code probably relies on to decide to try again. The fix I want is small. I wrap the request stream in a `using` so it is released even if the write throws. Then I call `GetResponse()` and close the response straight away. A non-success status throws at that point, and the existing failure path takes over. I still need to check how the caller loops on a false result.

That fix breaks the current test harness, which is the larger part of the work. `ReceivedRequest` accepts a connection on the fake proxy and does `ReadToEnd`. That only finished because the client used to drop the connection after sending. Now the client waits for an answer, so the fake proxy must behave like a minimal HTTP server. It has to read header lines up to the blank line and pick up `Content-Length`. It then reads exactly that many body characters, looping because `Read` may return fewer. After that it writes back a status line with a zero-length body and `Connection: close`. It should return the headers, the blank line and the body as one string, so the existing `StartsWith`/`EndsWith` assertions still work. I read with ASCII, since the form is URL-encoded. I make the status a parameter so a test can choose to refuse.

Because the program now blocks until the proxy answers, the test can't call `Run` first and inspect the traffic afterwards. That would deadlock. I start `Run` on `Task.Run`, serve the request from the test thread, and only then await the exit code. The accept gets a 30-second limit through `AcceptTcpClientAsync` plus `Wait`. A program that never connects then fails the test with a clear message instead of hanging the suite. The success test keeps checking that nothing else is pending on the proxy after exit, so a single accepted POST is not followed by a stray retry.

The new test pins down the retry. The proxy answers the first POST with a 500 and the next one it sees with 200. The test asserts that the second request carries the same form body, with `fullcourse=false` for the "n" answer, and that the program exits 0. The test only requires that one arrives within the timeout.